The editor code is being split up: the tool list, the drawing code and the saved-state JSON each move into their own files, and the shape and arrow-style types are being tightened. Creating a new mark in the editor document has to keep working. A new text or callout should start with empty text, and tools other than the arrow should still get a neutral arrow style. No tool should pick up the current arrow setting by accident.

When the user starts drawing, the document builds a shape for the current tool. Text and callout shapes are made from just a point, or a rect and a point, so they rely on the text being filled in by default. For the annotation, every tool except the arrow gets ArrowStyle.Plain as its arrow style. I am revising the shape types so that TextShape and CalloutShape take their text explicitly. Their creation here must therefore pass an empty string, which is the same starting state as before. For the arrow style, I don't want this code tied to one member name. The neutral value is the enum's default, which is probably its first member. I use `default` and reword the comment to say "the first arrow style" instead of "Plain". I need to check that the arrow-style enum does start with the plain style, so that non-arrow marks look and save as they did.

The other options stay untouched: dash, fill, fill opacity and the rest still fall back to neutral values when the tool doesn't use them. Other places that construct TextShape or CalloutShape probably need the same explicit text, including the JSON reader and any paste or duplicate paths. Those still need a look. A test should pin down three things. A new Text or Callout mark has empty text. A non-arrow mark gets the default arrow style even when another style is selected. The arrow tool keeps the chosen style.